When a long-string filter sets a "does not contain" term together with another condition such as contains, starts with or ends with, rows whose value is null still match. Null rows should count as not containing the term, but should still have to meet the other conditions.

Today `NotContains` is passed into the same `AutoFilterer.Types.StringFilter` as `Contains`, `StartsWith` and `EndsWith`, and all of them are joined using `CombineWith`. The branch that handles "does not contain" then ORs `IsNull` onto that whole expression. That rescues null rows for the not-contains test, but it also lets them past every other criterion. For example, Contains "a" with NotContains "b" returns null rows. The null allowance has to apply only to the not-contains part.

So I'll build the not-contains test from its own `StringFilter`, OR `IsNull` into that test alone, and AND the result with the expression from the remaining criteria. When `Contains`, `StartsWith` and `EndsWith` are all null, that other expression is probably empty or meaningless, so I'll use the not-contains test on its own instead of combining. The not-contains part is always ANDed, whatever `CombineWith` says. I think that matches what users intend, though it is worth confirming. Tests should cover three cases. With Contains plus NotContains, null rows are excluded. With NotContains alone, null rows and rows without the term are kept. Rows that contain the term are always dropped.